The icon images are embedded as resources directly in the Icons folder, next to the class that loads them, not in an Icons/Images subfolder. The loader still looks them up under the old subfolder name, so pictures fail to load. Images and icons must load again from where they are now embedded.

IconManager resolves embedded pictures by putting the Prefix constant in front of an image name. It also caches loaded images by name in s_images, which ignores case. The prefix still ends in "Icons.Images.", but the .png, .gif and .ico files are now embedded beside the class, so their manifest names start with "Britetec.VidosLite.ConfigManager.Icons." directly. Every lookup built from the old prefix therefore misses. The simplest fix is to drop the "Images." segment from the prefix. Moving the files back into a subfolder would only bring back the old layout for nothing. I also update the class summary so it states the new location.

AppIconResource is a separate, fully qualified name at the assembly root, and I leave it alone. I still need to check that no caller passes names already carrying an "Images." part. I also need to check that the project file's embedded-resource entries match the new paths. A good test loads several known images by name through IconManager and asserts that each comes back non-null. It should also list the assembly's manifest resource names and check that every one used starts with the new prefix.